In the FileEntry path properties, the local that accumulates the path is named `str`, which tells a reader nothing. The same vague names (`str`, `num`, `props2`) recur across the importer. Rename them to describe what they hold, so the path-building code reads clearly. Behaviour must stay exactly the same.

Two properties on FileEntry each build a slash-joined path. One starts from Name and prefixes each ancestor's Name while walking Parent up to null. The other does the same with AltName. Both keep the growing string in a local called `str`, which says nothing about its content. It holds the path being assembled, so `path` is the natural name. I'm only renaming: the loop, the "/" separator, the null check on Parent and the returned value all stay as they are.

I'm applying the same cleanup elsewhere: `num` becomes `result` in the tray item comparer, `str` becomes `fullPath` in the package tree, `props2`/`props3` become `paramProperties`/`paramOptions`, and `group2` becomes `sourceGroup`. The locals here are method-scoped, so nothing outside the getters refers to them. Any existing test of the full and alt path output should pass unchanged, including the case of a root entry with no parent.